After a load, a reset, or the midnight day change, the terminal silently drops the first register that arrives. The poll timer and the client arrival handler only remember that register and never show it. This hides real check-ins, such as the first one of the day or a resumed shift just after midnight. Every register that arrives should appear in the view, including the first one.

In MtcRegisterRequestTimer_Elapsed, when lastRegister is from an earlier day, the tick clears it to null. On a later tick, GetLastRegister returns a person, and the code branches on whether lastRegister is null. Both branches store the new register, but only the non-null branch calls Add. The load path also leaves lastRegister unset while registersLoaded is false, so the first poll after loading takes the null branch too and the register is only used as a baseline. The base class's ClienController_LastRegisterArrived has the same shape with AddLastRegister. The result is that the first register after a reset never reaches the view, which is exactly the case the day-change comment worries about: losing a resumed shift at 24hr.

The simplest fix is to call Add in the null branch as well. I considered seeding lastRegister during load instead, but that would still swallow the first register after a day change. Showing it can duplicate a row already present from the loaded list. Per the comment I'm writing, the view skips a register it already holds, but I still need to confirm that. I'll do the same in the arrival handler and update the comments, including the base header's description of lastRegister. A test should check that after a day-change reset, the next register fetched triggers Add exactly once, and that the first poll after a load still reaches Add.